The indicator control leaks GDI resources. Each colour change leaves the old brush undisposed, each repaint leaves a graphics object open, and disposing the control does not free its brushes or border pen. A long-running form can run out of GDI handles. The control should release everything it owns.

Today the onColor and offColor setters replace onBrush and offBrush with new SolidBrush instances and leave the old ones for the finalizer. The drawing routine ends with g.DrawEllipse(borderColor, ...) and never releases g. Dispose(bool) only disposes components, so the two brushes and the borderColor pen live until finalization. I'll dispose the old brush in each setter before replacing it, dispose g at the end of drawing, and dispose onBrush, offBrush and borderColor in the disposing branch. I'm keeping the cached brushes instead of creating them on every paint because paints are far more frequent than colour changes.

Disposing g is only correct if the method creates it itself, probably through CreateGraphics. It must not be a PaintEventArgs graphics, and I need to check that. The setters assume the brushes are already set, probably in the constructor, so that needs a look too. The sibling controls get the same cleanup. A test should change the colours many times and check that the GDI handle count stays flat, and that painting after a change uses the new colour.